Over a cleared overlay, the menu's backdrop and the notice screen's backdrop don't come out as intended. The notice is supposed to hide the game completely behind an opaque backdrop, and the menu should darken the game by a fixed amount that scales with its fade-in. Both backdrops should cover the game as designed.

Both backdrops in MenuLayer fill the whole frame with MenuColors.Backdrop using DrawMode.Blend. The notice uses alpha 255 and is meant to hide the game fully. The menu uses 185 scaled by ease. The canvas is probably cleared to transparent before the layer draws. If so, the backdrop's own alpha has to end up in the canvas pixels, because that alpha is what covers the video. Blend probably mixes the colour into what is already there without carrying the source alpha into a transparent destination. That would make the darken too weak, or make the "opaque" notice not opaque at all. DrawMode.Over, plain source-over compositing, gives exactly what the comments describe. I still need to confirm both modes' exact arithmetic in the canvas implementation.

The fix is just switching these two FillRect calls to DrawMode.Over. The colour and the alpha computation stay as they are. I also want to check whether other first-layer fills in the layer or the pillars use Blend the same way. A test should draw the notice onto a cleared canvas and assert that every backdrop pixel has alpha 255. It should also draw the menu at full ease and check that alpha is 185, and at ease 0 check that the backdrop leaves the canvas transparent.